When a form template has ten input fields, the read-only view fills them wrongly. Filling field 1 also touches "id=Input10", so field 10 ends up with field 1's value and extra attributes glued into its id, and field 10's own value never lands. Numeric fields and text areas with two-digit numbers probably have the same problem, and text-area content can be inserted into the wrong box. Each placeholder should receive only its own value. Stored values, including ones with characters such as "$", should appear exactly as entered.

The code fills each field by doing a case-sensitive text replace of "id=InputN" with the same id followed by an HTML-encoded value and disabled=true. It does the same for Numeric, though without HTML encoding, and for TextArea appends only disabled=true. The Input loop runs i from 1 to 10, so the pass for 1 also matches the "id=Input1" prefix of "id=Input10". That inserts field 1's value in the middle of field 10's id. The later pass for 10 then finds no intact "id=Input10" to complete. Numeric and TextArea use the same pattern, so any two-digit id there can be hit the same way. For text areas, IndexOf on "id=TextAreaN" can also land on a longer id, and the content then goes between the wrong tags.

The fix is to match the id only when no further digit follows. I'll switch these replacements to a regex with a negative lookahead, id=InputN(?!\d). A word boundary would not do, because the existing text that can follow an id is loosely formed, and all I need is to exclude more digits. I'll pass the replacement as a MatchEvaluator and not as a replacement string. Otherwise a stored value containing "$1" or "$&" would be read as a substitution token by Regex.Replace, and the plain Replace never had that behaviour. The text-area start lookup has to use the same regex match so it agrees with the replace. No match maps to -1, which keeps the existing iTextAreaStart > -1 check working.

Some behaviour stays the same on purpose. Matching is still case-sensitive and still finds only the unquoted form. An id followed by a letter still matches, as it does now. The N loops that run to less than 6 produce no two-digit ids, so I'll leave them alone. The ids passed to string.Format are plain integers, so nothing needs escaping in the pattern.

A test should use a template that contains both Input1 and Input10 with distinct stored values. It should assert that each input carries exactly its own value and that its id is intact. A second case should store "$1" in a field and expect it to appear literally. A third should put TextArea10 before TextArea1 in the markup and confirm that TextArea1's content goes into TextArea1.